Area D's scene setup does two jobs. Besides building the welcome screen, bars, ban overlay and popups, it runs a scripted demo whenever the example assembly is the program: it taps through setup, Facebook login, the device switch, player-of-the-week sharing and a ban on a timer, and only logs what happens. Nothing checks those outcomes, and the script drives the scene on startup. Scene construction should only build the scene, with the behaviour covered by real tests. Separately, the welcome screen should not show its Facebook "logged in" part before anyone has logged in.

Today the area D setup method ends by checking whether `Assembly.GetEntryAssembly()` is the `Scene` assembly and, if so, calls `DDemo`. `DDemo` fills `FacebookSettings` with a user and three friends. It then schedules a chain of `EngineHost.After` callbacks that tap buttons through `DTap`, which sends `OnClick`. Along the way it seeds another player's save with `GSeedPlayer`, bans the user through `Backend.Ban`, queues an `FB_ServerSyncState`, and writes a series of "Area D:" lines with `Debug.Log`. It is a walkthrough, not a check. The fixed delays, from 0.2f up to 9.8f, tie it to timing, and because it runs on launch it mutates settings, preferences and the backend for anyone who starts the example directly.

The underlying problem is that demonstration and verification are mixed into scene construction. The same flows are being covered by xUnit tests. `D_SyncTests` drives syncs through `FB_ServerSyncState` and waits on `stateCompleteEvent` with `RunUntil`, and it asserts results rather than logging them. Areas G and F are dropping their demo hooks in the same way. G also drops `GSeedPlayer`, which `DDemo` calls, so the D demo cannot simply stay behind: it would no longer compile. I will remove `DDemo`, the `DTap` helper and the entry-assembly check, along with the `System.Reflection` import that only that check needed. I will also trim the header comment so it no longer promises that the host plays the player's part.

I could keep the demo behind a flag or move it into a separate program. That would still leave a second, unasserted copy of the same scenarios, and it would have to be kept in step with the tests by hand. Putting the scenarios in tests gives one place where the outcomes are stated and checked. Anything the demo logged becomes an assertion in the relevant test, such as the ban overlay showing, or the reset clearing "Banned".

The welcome screen needs a small fix of its own. `DChild("LoggedIn", go)` creates `myLoggedInFB`, which is probably active as created. Until the screen's own logic runs, the screen can show the logged-in Facebook area even for a guest. The demo logged `Welcome.myLoggedInFB.activeSelf` after login, so this was never exercised from the not-logged-in side. Once tests look at the welcome screen in its initial state, this matters. I will deactivate `myLoggedInFB` right after creating it, so the screen starts in the logged-out presentation and waits for a login to turn it on.

One ordering point matters here. I need to confirm that the logout button lookup under `myLoggedInFB` still works on an inactive parent. `DChild` and `GetComponent` on the child should not care about the parent's active state, but whatever later toggles `myLoggedInFB` on after a Facebook login still needs a look. Otherwise the logged-in view would never appear. `myNotLoggedInFB` stays as it is.

The tests should pin down several things. Building the scene with a guest leaves `myLoggedInFB` inactive. A Facebook login activates it. The account-in-use popup appears when the Facebook user already has a save elsewhere, and switching loads that save. The player-of-the-week popup and share post to `FacebookSettings.shareDialogs`. A ban picked up by a sync sets "Banned" and shows the ban overlay, and the reset clears it. Finally, the sync tests cover the hash and server prefs. Starting the example should no longer change any state by itself.